The settings windows quietly re-filter and reshape what their callers hand them: link pickers drop links with no loaded document, and wall type rows carry an id they don't need. The windows should show exactly the links the caller supplies, keeping the list code simple.

Right now the ExteriorWallTypeSettingsWindow constructor guards against a null `links` argument and drops any link whose `GetLinkDocument()` is null before wrapping each one in a `LinkItem`. ExteriorEnvelopeWindow repeats the same guard. That duplicates a decision that belongs with whoever collects the links. I want the window to map `links` straight to `LinkItem`s. The saved-name lookup and the fallback to the first item stay as they are. When building `WallTypeInfo` I also stop filling `TypeId` from the group's first wall type; the rows are matched by `TypeName`.

The cost is that a null `links`, or an unloaded link, now reaches `LinkItem` and whatever reads the link document later. So I still need to check every caller and make sure it passes a non-null collection of loaded links. I also need to confirm nothing reads `TypeId` before I drop the assignment. A test should check that the window lists exactly the supplied links in the order given, and still preselects the saved link by case-insensitive name.